The PendingQuestionsIds change handlers in the reporting controls name their parameters sender1 and e1, and one selector names its option frame item1. The numbered names are unclear and differ from the usual event-handler convention. They should be renamed so the code reads plainly, with no change in behaviour.

In this control, _viewModel_PropertyChanged takes (object sender1, PropertyChangedEventArgs e1). It returns early on a guard condition. Then it checks e1.PropertyName against nameof(GenericFormViewModel.PendingQuestionsIds) and updates the pending error for this question. The trailing "1" carries no meaning. It is unclear why it is there, and it makes readers wonder whether a second sender or e exists in scope. I am renaming them to sender and e, the standard EventHandler names. This is purely cosmetic, so the condition, the nameof target and the rest of the body stay as they are.

The same handler shape exists in other reporting controls in the Common and Selectors namespaces. I am renaming them together so they stay consistent. I am also renaming item1 to optionFrame in the selector's option builder. Before renaming, I have to check that no local named e or sender is already declared in these method bodies, which would cause a compile clash. There is no new behaviour to test. A build plus the existing pending-question error behaviour, where a present key shows the message and an absent key clears it, should stay unchanged.